Children laid out by a widget's layout algorithm end up in the wrong place: they are pushed away from where they belong, as though the parent's on-screen position were applied twice. Children should sit correctly inside their parent. Separately, a layout-children component should be able to copy its settings from another one, even when that one holds a different child widget type.

Right now the layout pass calls LayoutAlgorithm.DoLayout with GetChildrenForLayout(), OffsetClientScreenRect and WidgetPadding. That rect carries the parent's screen location. Children's rects are probably local to the parent, so any child placed from it gets the parent's origin added once by the algorithm and again when its own screen rect is worked out. I'll pass a rect at Vector2D.Zero with OffsetClientScreenRect.Size instead. That keeps the available area the same and drops the origin. Translating each child back afterwards would be the other way, but it is extra work and easy to get wrong. A parent placed at the screen origin hides the bug, so a test needs a parent at a non-zero offset. It should check that the children's screen rects land inside the parent's client area.

CopySettingsFrom currently takes only WidgetLayoutChildren<TChild>. I'll make it generic over any T constrained to Widget, so settings can be copied between containers with different child types. I still need to check that the method body only reads members that do not depend on the child type. The null check on other stays as it is. Callers that rely on inferring TChild should still compile, though that needs a quick look.